The visit reports fail when a cancelled visit has no cancellation reason. Both PCS visits and RN visits are affected. A cancelled visit is supposed to show its reason in brackets after the word "Cancelled". When no reason was recorded, building the status text fails and the report does not come out. One example is the daily client feedback report, in both its printed and text forms. A visit that was cancelled without a chosen reason should still appear in the report. It should simply read "Cancelled", with no brackets, so the whole report still renders.

Each place that builds a visit's status string works the same way. For a PCS visit it shows "Visited" when the visit is Billable and the enum name otherwise. For an RN visit it always uses the enum name. Then, when the status is Cancelled, it appends " [" + CancelReason.Find(v.Reason).Name + "]". That last step assumes Find always returns a reason. When a visit's reason is null, or points at nothing, Find probably returns null, and reading .Name on it throws. One cancelled visit with no reason is then enough to break the whole report. This status logic is repeated in six places in this file: a PCS block and an RN block in each of three report sections. All six need the same guard, or the failure just moves to another report.

The smallest fix is to add a second check to each existing condition: append the bracket only when CancelReason.Find(v.Reason) is not null. This does call Find twice, once in the check and once for the name. I could store the result in a local, or add a helper that formats the status, since the code repeats itself so much. But the current blocks already call Find inline, and a narrow change keeps the risk low across six near-identical spots. So I am choosing the guard and leaving the structure as it is. I will update the comment in the first PCS block to say that the reason appears only when one was chosen.

Nothing changes for other cases. Visits with a valid reason still get the bracket. Visits that are not cancelled never reach the Find call. The "Visited" label for Billable PCS visits also stays the same. A reason id that matches no CancelReason is treated just like a missing reason. That seems the right choice for a display string.

The test should use the daily client feedback report for a day that has a PCS visit cancelled with its reason set to null, plus an RN visit moved to cancelled status. It should check that PreloadData succeeds and lays out one page. It should then switch the report to text mode and read the generated text file. That file should contain the RN line ":11:00 AM - 12:00 PM Cancelled Nash, Nell" and the PCS line "PCS:12:00 PM - 1:00 PM Cancelled Ruiz, Rita", both with no bracket. This covers both visit kinds in at least one report.